The enum-value metadata attribute is being renamed from DalrevikEnumValueMetadata to EmbryxEnumValueMetadata across the codebase. TemperatureSensorConfig still uses the old name, so it will no longer compile once the old attribute is gone. It should use the new name, and its display names, device compatibility and hidden Invalid entry should stay as they are.

TemperatureSensorConfig marks each of its four members with DalrevikEnumValueMetadata. Each member passes only a display name: "Normal", "High Limit Cutout Enabled", "Not Installed" and "Invalid". Each also carries a DeviceCompatibility attribute. Normal and HighLimitCutoutEnabled are tied to Bridge, NotInstalled to T2000, and Invalid to None, with HideInUISelection on Invalid. The attribute is probably now named EmbryxEnumValueMetadata, and sibling enums such as RtdControlModeSetting, SensorFailModeSetting, AlarmPrioritySetting and IOMSensorTypeSettings are moving to it in the same sweep. Anything left on the old name would break the build.

The fix is a name swap only. Each display string stays exactly as it is, and the DeviceCompatibility and HideInUISelection attributes and the numeric values 0–3 stay untouched. Stored settings and device filtering must behave the same. I have nothing to change in the doc comment about which entries appear on T2000 versus Bridge. A test should check that each member still resolves to the same display name through the metadata lookup. It should also check that Invalid is still excluded from selection lists. Any reflection code or tests that look up the attribute type by its old name still need a look.